Three methods of the object-info contract throw "method not supported" today. GetLinkedObjectsForObjects should return the versions linked to each version in a list, filtered by link type ids, or their parents when inverse is set. GetLinkAttributes2 should return a link's attributes, with mode 0 giving all of them and mode 1 leaving out the system ones. GetRightsToDeleteVersions should report, per version, whether the session's user may delete it, which requires full access. Clients that call these get an error instead of data. GetLinkAttributes should keep returning every attribute, system ones included.

The database helper that wraps the stored procedures has PROC_GetLinkAttributes, which passes only the link id to prGetLinkAttributes, both the MSSQL and the PostgreSQL form. There is no wrapper for a linked-for-objects query or for rights-to-delete. The contract methods GetLinkedObjectsForObjects, GetLinkAttributes2 and GetRightsToDeleteVersions are stubs that throw ThrowMethodNotSupported. I need to remove those stubs and back each method with a procedure call.

For attributes I will not add a second procedure. I will give PROC_GetLinkAttributes a withSystem flag that maps to a p_biWithSystem boolean on both back ends. The existing GetLinkAttributes passes true, so its output still includes system attributes. GetLinkAttributes2 accepts only mode 0 or 1, maps mode 0 to withSystem true, and sends any other mode to ThrowNotSupportedMode, the same way the nearby mode switch does it. The procedure on both databases probably needs the new parameter and needs a check.

PROC_GetLinkedForObjects takes the id lists as strings separated by commas or chr(1), plus the inverse flag. I will pass null as an empty string so the procedure never sees a null. PROC_GetRightsToDelete follows the pattern of PROC_GetLinksEnds and takes a binary packing of four big-endian bytes per id. The caller converts the int array with ConvertEx.ToBigEndian and treats a null array as empty. Each wrapper keeps the executor pattern, the query name from nameof, and the cr => :pCr: cursor on PostgreSQL. The procedures prGetLinkedForObjects and prGetRightsToDelete have to exist in both schemas.

For the tests, the fixture needs a second attribute value on link 100 so the two modes give different results. GetLinkAttributes should return two rows, while GetLinkAttributes2(100, 1) should return a single row with value "0.5", which assumes attribute 2 counts as a system attribute in the fixture. GetLinkedObjectsForObjects("10,11", "1", false) should produce the pair (100, 11). GetRightsToDeleteVersions([10, 14]) should give zeros for the user without full access and ones for user 3.